Several methods in the serial-port wrapper and related classes use temporary locals that are assigned once and returned right away, or use redundant casts. That makes simple code harder to read. Tidy these spots so the intent is obvious, without changing behaviour.

WriteToPort declares dwBytesWritten as zero, calls m_serialPort.Write with the whole buffer, sets the variable to yOut.Length and returns it. SerialPort.Write gives back nothing, so the variable adds nothing. It can return (uint)yOut.Length directly, and the comment explaining why the full length is reported stays. In the line reader, yByte starts as (byte)0. A constant zero converts to byte implicitly, so the cast can go. The loop condition against 0x0A, the LF being kept in the result, and the timeout discarding a partial line all stay as they are.

The same kind of cleanup applies in the other classes that change with this one: the FTDI reader's byte initializer, ReadCoil, ReadRegister, SetCoil, GetAvailableSwitches, the unary-op parsing, and the unused locals in the environment helpers. None of these should change what is observable. Existing tests for write return values and line reading should still pass. A check that WriteToPort returns the buffer length, including for an empty array, would pin that down.